On the Indian option pricing screen, picking an index fills in only the expiry. The strike dropdown stays empty, and choosing CALL or PUT does nothing, so the LTP, IV, delta, theta and vega fields stay blank. The option-chain loaders already store all of this for NIFTY, BANKNIFTY and FINNIFTY. I want the screen to use it. The strike list should offer the strikes stored for the chosen index. Picking a strike and a side should show that option's LTP, IV and greeks, so I don't have to look them up in the option-chain grid.

Today the index selection handler maps the chosen index in ComboBox02 to its expiry from App.GlobalVariables and stops there. The ComboBox04 handler for the CALL/PUT choice has an empty body. Nothing ever puts items into ComboBox03, the strike box. The labels next to the side selector for LTP, IV, delta, theta and vega are not even held as fields; only Label11 is among the ones I need. So the screen cannot show anything about a specific option, even though the database already holds it.

The data lives in NiftyOptionChain, BankniftyOptionChain and FinniftyOptionChain. Each row is one strike with CE and PE columns for LTP, IV, Delta, Theta and Vega. The test fixtures write the greeks there as invariant-culture text. I'll add a small helper, OptionChainTable, that maps the selected index to its table name, or to null when nothing valid is chosen. Both handlers need that mapping, and only these fixed names ever reach the SQL text. I'll open a connection through GlobalDatabase.GetSqLiteConnection, as the other views probably do. For strikes, I'll select Strike ordered ascending and add each one as an invariant string. For the option itself, I'll turn CALL/PUT into the CE/PE prefix. I'll select the five columns for that prefix and pass the strike as a parameter.

I could compute the greeks on the screen from the strike text box and a pricing model. But the loaders already store the exchange-side figures, and matching the option-chain grid is what users expect. I could also reuse whatever in-memory rows the option-chain view keeps. That would tie this screen to another view's lifetime, though. A direct query per selection is cheap and stands on its own.

There are several edge cases. Switching index must first clear ComboBox03, so strikes from another index don't linger. If no index is chosen, it must return with the box empty. The side handler should blank all five labels before doing anything else. That way a missing row, an unknown side, or no strike selected leaves empty fields rather than stale numbers from the last option. The strike arrives as a string from the combo box. I expect SQLite's column affinity to make WHERE Strike = @Strike match the stored integer strikes, but I should confirm it against the table definition. Any database failure gets logged through AppLogger.LogError and must not reach the UI. Note that only a change of side triggers the lookup. Changing the strike alone does not refresh the labels, so the user has to reselect the side.

Besides the handler bodies, I need to declare Label09, Label13, Label15 and Label17 and resolve them with FindControl in the constructor. CultureInfo also has to be in scope for the invariant conversions. The XAML probably already names these labels, but I need to check that before relying on FindControl.

A headless test should seed NiftyOptionChain with a couple of rows. Selecting NIFTY should list exactly those strikes in ascending order. Choosing a strike and then CALL should show the CE LTP, IV, delta, theta and vega in the five labels, and PUT should show the PE values. Selecting an index with no table, or a strike with no row, should leave the labels empty.